During tile move animations, the board sometimes throws an exception, or a tile that is still on the board disappears or behaves oddly. This happens when a tile scheduled for removal no longer has a view, or when a view that was queued to go back to the pool gets reused before its animation callback runs. Removal animations should skip tiles that have no view. Deferred pool returns should never take back a view that is already live again.

In the removal loop, the code looks up `d_tileViews[_info.ID]` directly after the Survival stone-level skip. If a removed tile's ID has no entry in the dictionary, that indexer throws and the whole animation build aborts. This probably happens when the tile was already cleaned up or never got a view. The loop already skips entries with `continue` for other reasons, such as the Survival merge rule and views already consumed by a merge. The simplest consistent fix is one more early skip when the ID is missing: a tile with no view has nothing to animate.

The second problem is the sequence callbacks that call `ReturnTileToPool(_view)` after `DoCreate(false)` or `DoDestroyBySkill()`. They fire after an interval. By then the same view may have been taken out of the pool again and marked `b_inUse`. Returning it would pull a live tile off the board. I guard each of the three callbacks with `!_view.b_inUse` so they only return views that are still idle. Killing sequences on reuse would also work, but it would need changes elsewhere.

A test should cover two cases. First, a removal entry with an unknown ID is skipped without throwing. Second, a view that is reacquired before its delayed callback fires stays active and is not put back in the pool.